Several view model files in the app carry using directives for namespaces they no longer reference, including SelvoFen.App.Extends, several Popups and Controls namespaces, and SelvoFen.Latino. The clutter hides real dependencies and triggers IDE warnings. The files should import only what they actually use.

This file imports SelvoFen.App.Extends, SelvoFen.App.Rise.Mvvm.ViewModels.Controls.Common, ViewModels.Popups, ViewModels.Popups.Document, SelvoFen.Latino and SelvoFen.Latino.engine alongside the directives it actually relies on, such as DataStores, ViewModels.Base, ViewModels.Items, Services, Constants, Entities, Entities_Lists, Strings.Enums and ReactiveUI. Those six look like leftovers from earlier code. The same pattern shows up in other view models with stale Views, Others, Parametres, Printing and NetFramework imports, so I plan to clean up the whole set together.

I am only deleting directives; the remaining ones keep their order. The one risk is an extension method or type that still resolves through a namespace I drop. Extends is the one to watch, because the compiler would only complain at the call site. A full build of the project is the test that matters: it should compile with no new errors, and IDE0005 or CS8019 should no longer flag this file.